Tapping Auto Discover on the settings screen freezes the app while it waits for a server to answer, which can take up to ten seconds per attempt. The screen should stay responsive and show that discovery is in progress. It should then fill in the server address or report that no servers were found.

Inside the try, the discovery handler calls udpClient.Receive(ref ServerEp) directly, with Client.ReceiveTimeout set to 10000. That is a blocking socket call on the UI thread, so nothing repaints and no other input is handled until a reply or the timeout arrives. The "...Please wait..." state on btnAutoDiscover probably never shows. I'd rather not rewrite this around UdpClient.ReceiveAsync, because that ignores ReceiveTimeout and I would need my own timeout logic. Wrapping the existing Receive in Task.Run and awaiting it keeps the timeout and the exception path exactly as they are. It only moves the wait off the UI thread.

The lambda captures ServerEp, so after the await the address the server replied from is still there to compare and display. The continuation resumes on the UI thread, so setting txtServerAddress.Text stays safe. A timeout exception still comes out of the await inside the same try. The enclosing handler must be async for the await to compile, and I should check that. A test should check that the button shows "...Please wait..." right after the tap and becomes enabled again when discovery ends. It should cover both outcomes: no server, ending with "0.0.0.0" and the "No Servers found" toast, and a server found.